The player's camera and dodge movement are off. When crouching or standing back up, the view height does not settle at the crouch or stand height. It can end up one step past either one, so the eye level is slightly wrong and inconsistent. Dodging also carries the player further than the roll speed intends, because the roll displacement is applied on top of the normal per-frame move. Crouch and stand should land exactly on their heights, and a dodge should move the player once per frame at the roll speed. This matters so that positions are predictable and testable.

In FixedUpdate, the look root steps 0.2 per physics step toward crouchHeight or standHeight. The guards are `>= crouchHeight` and `<= standHeight`, so a step taken at or near the target goes past it by up to 0.2. Once it is past, the guard fails and the overshoot stays. The Roll coroutine raises the look root the same way, so it has the same overshoot. I'll clamp the new value with Mathf.Max toward crouchHeight and Mathf.Min toward standHeight. I prefer this to tightening the comparisons to strict ones, because that alone would still overshoot from an off-grid start. With the clamp, a value sitting exactly on the target stays there, and the guards can stay as they are. I'll update the FixedUpdate comment to say the movement stops at the target.

The dodge bug is a double move. Each frame, Roll builds moveDirection from the joystick, scaled by speed * 3.0f * Time.deltaTime, and calls characterController.Move itself. PlayerMove's own comment says that during a dodge it keeps Roll's horizontal direction, swaps in gravity for y, and "moves again". So the player is moved twice per frame while dodging. I'll drop the Move call inside Roll and let PlayerMove make the single move. That keeps gravity in the same call as the horizontal roll motion. I'll reword PlayerMove's comment to match. The cost is that the roll now only moves the player when PlayerMove runs each frame. The input code probably does call it every frame, but I still need to check that.

Tests should pin the settled look root height after crouching and after standing: exactly crouchHeight and standHeight, never beyond. They should also pin a dodge's travelled distance as a single application of the roll displacement per frame. Walk and stick positions should be checked against exact expected points.